Running the service with time tracing switched on in its ini file has no test showing that the method timings actually reach disk. A service stopped through its control command might never write them. We want proof that stopping the service leaves a timing trace with its start recorded.

The service reads an ini file named backupmyfolderservice.ini from its base directory. With TIMETRACES=1 under [ALL], it should collect per-method timings and flush them to a file ending in timeEval.txt in its traces folder. The risky path is shutdown. If the timings are only written on some other exit route, a stop through the control command could exit without ever writing them. I want a test that covers exactly that route.

I will write the ini next to the test binaries, start the service through ServiceRun.StartAsService, and send "stop" via ServiceRun.Control, expecting "OK". Then I wait for the process to exit and require exactly one timing file in run.Traces. That file should mention OnStart. The ini has to be deleted in a finally block so other tests in the class do not pick up tracing.